Puzzle shapes decoded from strings come out with width and height swapped. A puzzle wider than it is tall loses matches past the short side, so they are missing from the board. The decoded grid size should follow the strings: width from a row's length, height from the number of rows.

Today `decodeShapeWithoutSize` sets `realShapeWidth` from `shapeStrings.Length / 2` and keeps the value it derived from the first string's length as the height. So 18 strings of 8 characters in square mode give width 12 and height 11, and my rule test currently asserts exactly that for `NumberPuzzle.getSquareGridPuzzle()`. The grid is transposed. That happens to fit a squarish puzzle, but in a wide one a match beyond the short dimension probably falls outside the array. I will swap the two assignments in `Puzzle` and fix its doc comment to the 8 + 3 = 11 by 18 / 2 + 3 = 12 example. I do not want to compensate at lookup time instead.

In the test, the expected values for the numbers puzzle flip to width 11 and height 12. The existing `Vertical_Center` check at (7, 4) should still hold. I also want a case that breaks under the old order, so I add a two-string square shape, "______" over "|    |". It is short and wide, so the old code would size its width from the string count and make it only 4. With the fix, `getSafeMatch(5, 0, Horizontal_Left)` must be true, because column 5 now lies inside the grid. `getSafeMatch(1, 1, Horizontal_Left)` must stay false, which shows the second row's spaces decode as no match.